Rows in the story list (the "sutoitirann" menu) cannot play anything today. Pressing a row should play that row's story, for example row 1 replaying the naming scene. When the story ends, the player should be back on the list, and the row should be marked as seen and stay that way.

Story already plays scenes through Sstart and no. The 900-and-up range is the tutorial, and 101 is the recollection that asks for the company name again. Nothing connects a list row to that machinery. I will add a public handler on Story that the row buttons call with their index. It sets no to 100 plus i and Sstart to 2, the same request flag the tutorial uses, so the existing playback loop starts the scene. I want that handler rather than ad hoc wiring in menubutton, because the numbering convention belongs with Story. I'll update the comment on no to say that 100+i means row i. The handler also needs to mark the row seen: set menubutton.SutoNew[i] and persist "SutoNewPP"+i, so the new-story marker is gone after a reload.

For stories below 900, owari takes the non-tutorial branch. I still need to check that this branch closes MenuObj[15] and leaves MenuObj[14], the list, open. The test presses Story.sutoSaisei 1 and expects Sstart 1 with no 101. It then types a name, saves, and taps through. At the end it expects Sstart 0, MenuObj[15] hidden and MenuObj[14] still shown, SutoObj[1] hidden, and SutoNewPP1 equal to 1.